When the matchmaker refuses a join for a reason the client cannot classify, as opposed to a full room, an invalid room or an offline server, the join failure path is not covered. The example here is a room whose only place is already taken. Such a refusal should behave like the other failures. The client shows the failure dialog with the unknown-cause text (原因不明) and reports the failure to the server as System:SystemError for that room. Without this, a user can be left waiting with no explanation, and the server never learns why the join failed.

The join-failure test J9 already covers several cases against two stub servers. A crowded room 2000 has PlayerCount set to 4. Room 2001 appears only while its client is waiting. An "offline" client loses its server. Each client must log 入室失敗通知に. For full and invalid, the test also opens the dialog and checks its body text. Nothing covers the matchmaker itself rejecting the join with an error that maps to none of the known reasons. That is the fallback branch, and it is the one most likely to fail silently. I want the client to treat it as System:SystemError, show 原因不明 in the failure dialog, and send the notice the same way as the named reasons.

To cover it, I add a fifth account, "shut", to the generated accounts file. Its index gives it room_id 2004, so the existing "200{i}" pattern needs no special casing. On the peer I create room 2004 with a dead port and pass a second argument of 1. The intent, as the new comment says, is that the room's single place is already taken, so the matchmaker refuses. I should check that the peer's Create overload really means capacity or occupancy, and that its refusal does not surface as RoomIsFull. If it maps to RoomIsFull, the test would pass for the wrong reason against the full case. Where the client maps matchmaker errors to reasons may also need a default that yields SystemError. That part still needs a look.

The "shut" client starts right after "full", with the default Enter, on the same server. The wait condition grows to require "shut" to log 入室失敗通知に too, before the server log is captured. The checking loop gains the tuple (shut, "2004", "System:SystemError", "原因不明"). This pins the dialog body and, through the loop's log checks, the reported room and reason, just as for the other failures.